The profile menu's page changer checks the game quality against a different enum than the one the quality manager exposes, so the low-quality branch does not line up with the actual setting, and probably does not compile. Page turns should skip their animation exactly when the chosen quality is the lowest one, as the shop's page changer is meant to.

QualityManager.GameQuality is of type Quality. PageChanger's four checks compare it with QualityLevel.Low, which is not a member of that enum. There are two drag handlers, for next and previous page, and two button handlers. The comparison is meaningless, or probably a compile error, and the "low quality has no animation" path cannot be tied to the player's setting. I replace each check with Quality.Lo and keep the <= comparison, so Lo and anything ordered below it take the instant path. The drag event is used and the coroutine reads the direction one frame later, or the page buttons are refreshed and the method returns. I am not adding a local translation between enums. Comparing against the same Quality enum everywhere keeps PageChanger and ShopPageChanger on one rule.

Edge case: the device calculation only ever gives Hi or Xhi, so Lo is reached only when the player forces it in the settings or a Lo was already saved under QualityKey. Remaining uses of the old enum elsewhere still need a look. A test should force Lo and check that pages change at once with no animation, then set Hi and check that the animated path runs.